In the invite dialog's task tab, a limited-time activity task that the server reports as finished cannot actually be claimed. Pressing its Receive button only logs a warning that there is no protocol for the award, so nothing reaches the server. The dialog also does not update when the server sends new progress while it is open. Players should see progress move live, be able to claim a finished task's award, and then see the task marked as taken.

Today XTempActivityDocument.SetTaskData only stores progress and state in its two dictionaries. Nothing tells the invite dialog to redraw, so an open task panel keeps showing stale numbers like 7/20 after the server reports 20/20. GetActivityAwards writes a warning log and returns; there is no RPC for the award at all. I need a new client-to-game RPC for the award, with an argument carrying actid and taskid and a reply carrying only an errorcode. The reply handler shows the system tip on failure. On success it sets the task to XTS_END and leaves the stored progress alone. The item itself arrives through the server's normal item update, so the reply does not need to carry it.

For the refresh, the simplest single point is SetTaskData itself. I'll have it call refreshTask on XInviteCodeEventDocument, so both server pushes and the award reply redraw the open dialog. I still need to check that refreshTask does nothing harmful when the dialog is closed. It probably checks visibility, but I'll look. Putting the refresh call in each caller instead would miss paths. A failed claim leaves the state at XTS_FINISH, so Receive stays available for another try. A timeout does nothing for the same reason.

The test should open the dialog on the task tab and pick the task via its Bg sprite. It should check 7/20, then push finish at 20/20 with the dialog still open. It then asserts the label updates and Go hides. Next it clicks Receive, lets frames run, and checks the captured request has actid 501 and taskid 50102. It ends by re-reading the row and confirming Finish shows while Receive is hidden.